Set-PowerCLIConfiguration still uses the old "System" name for the machine-wide configuration scope and still declares its output as the old PowerCLIConfiguration type. The settings layer is moving to a clearer scope name, AllUsers, and a renamed configuration result type, ModuleConfiguration. The cmdlet should match. Callers should pass `-Scope AllUsers` (or omit -Scope) to change settings for everyone on the machine. Administrator rights should be required exactly when that scope applies, and the declared output type should be the real one so help and tab completion are correct.

In BeginProcessing, the cmdlet checks for administrator rights when Scope was not given, or when SettingsScope.IsFlagSpecified finds ConfigurationScope.System among the flags. In ProcessRecord, inside the ShouldProcess block, a missing Scope falls back to ConfigurationScope.System. The OutputType attribute names PowerCLIConfiguration. The enum member and the result type are probably being renamed in the settings code, to AllUsers and ModuleConfiguration. That means these references have to move with them, or the file will not build.

The two System uses must change together. The admin check and the default scope are meant to agree: omitting Scope means the machine-wide scope, and that requires admin rights. If only one of them moved, a non-admin could write all-users settings, or a user-only call could be blocked. I will update the comments beside them too, so they name AllUsers. A user-only scope still skips the check.

I am also dropping the using for Util10Ps.Common. I am adding an alias so BaseCmdlet still resolves to the type in Util10Ps. Probably the namespace reshuffle leaves another BaseCmdlet reachable through the imports, so the alias removes that ambiguity. Whether anything else in the file relied on Util10Ps.Common still needs a check when I build. Other files that reference ConfigurationScope.System or PowerCLIConfiguration need the same rename.

Tests should cover three cases. First, a non-admin call without Scope, and one with AllUsers among the flags, both throw the invalid-scope error. Second, a call with only User succeeds without admin rights. Third, an admin call without Scope writes to the AllUsers scope. The cmdlet's OutputType metadata should also report ModuleConfiguration.